The workflow model's type converters, including the ones for component steps and inbox item configuration, pack and unpack synchronously. Storage reads and writes, the data readers and workflow supply are becoming asynchronous, and a blocking converter cannot take part without sync-over-async waits. These converters need to read and write their JSON asynchronously, with the same fields in the same order and the same version tags, so that stored workflows keep loading as before.

Today each converter in this file has FromJson return an ITypeConvertable directly and ToJson return void. Both work against IJsonReader, IJsonWriter and a PackingContext. FromJson checks the version tag and hands off to a versioned reader, and an unknown version throws. ToJson writes the version tag first, then the fields, and FromJsonV1 relies on that order. The converter interface is moving to asynchronous calls, which is why Storable now calls ReadManual and WriteManual on packingContext.Writer and no longer goes through Packer, Formatter and Unpacker. Every converter has to follow the interface, or the project stops compiling. The converters for ComponentStepInstance and ModuleProvider are getting the same signature change.

I am only changing the signatures here, to async ValueTask<ITypeConvertable> and async ValueTask, and leaving the bodies alone. Calls such as reader.ReadVersionTag and ReadKnownObject probably stay synchronous for now, so the compiler will warn about async methods with no await. That is fine until the reader API gains awaitable members. ValueTask fits better than Task because most calls finish synchronously, and it matches the rest of the new async surface. Because the version-tag checks and the field order do not change, data that is already stored must still load. A test should round-trip a ComponentStep and an InboxItemConfiguration through the new async write and read path and check that every field survives. It should also check that an unknown version still throws, now when the task is awaited.